Some CAJ files hold bare PDF objects in which a page names a /Parent number that is higher than every object actually present. Reading those files goes wrong, because the new objects numbered for the page tree can collide with that parent. Such CAJ files should read their text like any other.

Today the CAJ path sets nextObjectNumber to objects.Keys.Max() + 1 and passes it by ref into AddMissingPageTree. When a parent is missing, that method rebuilds it under its own number, which comes from missingRoots. Nothing stops that number from sitting at or above nextNumber. In the test case, pages point to /Parent 4 while the highest object is 3. The next fresh number is then 4, so the first new object can land on the same number as the rebuilt parent. I want to raise nextNumber to Math.Max(nextNumber, missingRoots.Max() + 1) before the loop that rebuilds the missing roots. It has to come after the early return of roots[0] and before any allocation. Bumping the counter there keeps the fix local to where the collision arises. Renumbering the page's /Parent reference would be the other route, but it is more invasive. I also want to update the comment at the call site.

A test should build a minimal CAJ: the magic bytes, an offset chain starting at byte 20, then a font, a content stream and a page whose /Parent 4 lies above all the objects. It should assert that the text comes back through the reader.